UpdateBootloaderAsync throws a NullReferenceException when it is called without an action group. The single-action overload already accepts a null group, so callers who don't want progress reporting can reasonably expect the same here. Instead, the bootloader update dies before it starts. The method should run the full write, buffer verify, flash copy and flash verify sequence and return its result whether or not a group is supplied.

Right now UpdateBootloaderAsync calls AddProgressAction and AddAction on grpAction directly, and later calls Complete on each returned action. A null group therefore fails on the very first line, and the existing comment documents that as a requirement. The inconsistency with the single-action overload is the real problem, and a null group should simply mean "no reporting." I'll make every use of the group and of the four actions null-conditional. WriteBootloaderImageAsync and VerifyBootloaderImageBufferAsync will then receive null action arguments. I believe they tolerate that because the single-action overload passes one through, but I still need to check both.

I prefer this to substituting a no-op group. It is local, it doesn't require a new type, and it matches how the other overload treats null. The step order and the early returns stay exactly as they are: the flash copy still runs only after the buffer verifies. The outdated comment about needing a non-null group has to be replaced.

A test should call the method with a null group against a fake target and check two things. First, that it returns true on success. Second, that a failed buffer verify returns false without attempting the copy. A companion test with a real group should confirm that each action is still completed with its step's result.